On the tuition deduction form, clicking Save always closes the window, even when saving fails or validation flags a problem, so the user loses their input and may not realize nothing was stored. When editing an existing record, nothing stops the user from changing it to a student SSN that another record already uses. Names or institutions containing an apostrophe, such as O'Brien, make the save fail. The form should stay open after a failed save, reject duplicate SSNs on edit as well as add, and store apostrophes correctly.

The Save handler sets blnIsSaveClicked to true, calls SaveData, and then calls this.Close() with no condition. SaveData and the update routine catch their own exceptions and pass them to BraneNo.JALVOTIXStoreException, so the handler never learns of a failure and closes the form anyway. The form already has a blnErrFlag, apparently used by validation. I'll close only when blnErrFlag is false. Otherwise I'll reset blnIsSaveClicked to false so the form doesn't behave as though a save went through. The catch block in the update routine also has to set blnErrFlag to true, or a database error would still close the form. I still need to check where blnErrFlag is cleared before each save. If it is never reset, one failed attempt would keep the form open forever.

The duplicate SSN check in validation only runs when gstrAction is "Add". It queries ar1075 for any row with the chosen ar_stud_ssn and rejects the save if a row exists. For "Edit" I can't reuse the row-count test unchanged, because the record being edited matches its own SSN and would fail whenever that SSN is kept. So I'll extend the condition to cover "Edit". Any returned row rejects an add, but on edit only a row whose ar1075ID differs from TuitionDedInfoID counts. I'll express this with Rows.Cast<DataRow>().Any(...). That needs System.Linq, and probably System.Data.DataSetExtensions or at least the Cast extension, imported in this file; I'll confirm the usings. I'll compare the ID with Convert.ToDecimal because TuitionDedInfoID is probably a decimal. If it's a string, that comparison has to change to match.

The apostrophe failures come from splicing values straight into the SQL text. The duplicate check, the customer lookup by SSN, and the update all build their queries this way. For the SSN I'll use Convert.ToString(cboStudentSSN.Value).Replace("'", "''"), which also handles a null Value by producing an empty string. I'll apply the same doubling to mstrFullName and txtARStudInstitution.JALVOTIXText in the update. mstrFullName is assembled from the customer row's name fields, so a surname like O'Brien lands there. Parameterized queries would be better, but XMLConnect.XMLQuery appears to take only a SQL string, so doubling quotes fits the existing helper. The other fields, such as the relation code, the paid amount and the year indicators, are probably codes or numbers. I'll leave them for now, but the insert path probably builds a similar statement and needs the same treatment. I should check it.

A few edge cases matter. On edit, the user may keep the same SSN, and that has to pass. Switching to an SSN held by a different record has to be rejected with the existing "You selected already" message and error colour. A row with a null ar1075ID would make Convert.ToDecimal throw, though the key column is presumably never null.

Tests should cover these. A forced update failure should keep the form open with blnIsSaveClicked false. Saving an edit without changing the SSN should succeed and close the form. Editing to another record's SSN should be blocked. Adding a duplicate should still be blocked. A student name and an institution containing apostrophes should round-trip unchanged through the update.